The preset-range test does not really prove that an out-of-range preset sends nothing. Every input arrives in one batch, so the first SETPRESET may be handled after PRESET is already 3. Saving a preset is also untested. I want both behaviours properly covered.

PresetOutOfRangeSendsNothing currently sends "PRESET=6", "SETPRESET", "PRESET=3", "SETPRESET" in a single Send call. It then uses ExpectNext to check that the first transmitted line is "SET LOAD_PRESET 3". Because everything is queued together, the first SETPRESET push is probably processed only after PRESET has already become 3. In that case the test passes without the value 6 ever being checked. To force the first push to run while PRESET is still 6, I split the sends and put a Thread.Sleep(500) between them. I cannot wait on an expected output instead, because the correct outcome for 6 is that nothing is sent at all. With ExpectNext, any line leaking from the 6 attempt would still fail the test.

I also want SAVEPRESET covered. After loading preset 3, sending SAVEPRESET should produce "SET SAVE_PRESET 3" followed by "GET PRESET_NUMBER". That shows the rejected value did not replace the preset that gets saved. The in-range test for preset 5 gets the matching SAVEPRESET check, expecting "SET SAVE_PRESET 5". The VOLDW/VOLUP range test has the same batching issue and gets the same fix.